The warehouse model documents a warehouse's branch (`branch_id`, column JDeptID) as unchangeable. Nothing in the model enforces that, so an update request can reassign a warehouse to a different branch. An update should leave the stored branch alone. The branch should still be required and at least 1 when a warehouse is created.

Right now the warehouse class puts no `DbAddingBehavior` or `DbUpdatingBehavior` on any member. Every column is written as it stands on insert and on update, including `branch_id`, even though its Chinese summary says it cannot be modified. The class summary already admits this gap. I want update to skip the column outright, so I'll add `DbUpdatingBehavior(Ignore = true)` to `branch_id`. I'm using `Ignore` and not the `IgnoreNull` seen on nullable fields elsewhere because `branch_id` is a plain `int` and never null. `IgnoreNull` would do nothing here, and I want the column dropped whatever value arrives.

I'll keep `Required` and the `Range(1, int.MaxValue)` check. Insert still needs a real branch, and a freshly constructed object with 0 should still fail validation. That validation probably still runs on update too, so callers may have to send a valid branch they know will be ignored; this needs a look. I'll reword the class summary so it says only `branch_id` carries an updating behavior. A test should show that an update with a different `branch_id` leaves JDeptID unchanged, and that an insert still stores the given branch.